The dragon runner's tests cover only the menu and the dragon's look. The run itself is untested: obstacle, coin and terrain spawning, the score, speed growth, the dragon climbing to the next flying height, coin pickup, crashing, the game-over screen, going home with saved scores, the back key and the rate button. I want tests that pin these down so the gameplay can be changed without quietly breaking it. The test session's WaitFor should also wait for a live spawned copy rather than any object with an exact name, since tests need "any obstacle" and must not pick up templates.

Session.WaitFor currently runs "wait 0.0167" frames, up to 3600 of them, until Get(name) returns something. It then asserts the result is not null and returns it. That works for one-off objects with fixed names, but the run spawns copies named after their prefab with a "(Clone)" suffix, such as obstacle3(Clone). A run test usually wants "the first obstacle of any kind", so an exact name does not fit. There is probably also a template object called plain "coin" or "obstacle" sitting inactive in the scene, and a lookup by that name would return the template instead of a copy that is actually in play.

I'll change WaitFor to take a prefix. Each frame it takes the first object in Host.Objects whose name starts with the prefix, ends with "(Clone)" and is activeInHierarchy. I considered adding a second helper for clones, but the callers that need a fixed name can use Get and At directly, so overloading WaitFor's meaning is simpler. Failure should throw an XunitException that says "no <prefix> came", because "expected not null" says nothing about what was missing. The one-minute limit stays as it is.

The tests get a Run helper that opens a session, seeds it with 1, waits 8 seconds and taps to start, so every run is the same. From there I'll pin the spawning and speed numbers. The first obstacle appears 90 units ahead of the player at x 0, the speed starts at 15.5, and terrain sits at x -1000. The score shown equals 4 * (int)(z / 2). A coin spawns 125 ahead. After the player is moved to x 3.5, new obstacles line up with that x. After a long wait the speed stops at 35. This last one is the cap and matters most, because an off-by-something there changes the game feel without anything crashing.

The flying stages have a subtle rule: the dragon should not advance while the fire-breath animation is playing. The test plays "breath fire", moves the player to z 830 and checks that UpdaterScript.stage is still 0 after half a second. It then checks that the stage becomes 1 once the breath has had time to end, the "fly" animation plays, and the height settles near 2. The second point at z 1300 takes it to stage 2 and height 17. For coins, entering the same coin twice must count only once. After the first pickup the copy is still active but its renderer is disabled, and it is gone a second later. Because the new WaitFor only requires the copy to be active, it still finds that hidden coin, which is what the assertion needs.

The crash path is the broadest test. It starts with High_Score=10 and Total_Coin=3, waits for obstacle3 and enters it. It then expects the game-over texts with the current score and zero coins, the GOButtons object, the "death" animation, and the in-game score text gone. Tapping home should reset the player to the origin and show the new high score and the coin total. It should also write the exact prefs line and log the Java Launch call. I then start a new run with the saved prefs file and press escape mid-run, which must set PONMenu.home and show the kept high score.

Last come the home screen buttons. Escape on the home screen must quit the game, and tapping at 889 235 must open the market link for com.example.runner. Each of these gets a fresh session, so state from one cannot leak into the other.